In the dialog for copying a settlement key's description, the selection starts on the second row instead of the first. Also, when the copy condition fails and only the warning appears, the dialog can still return a previously chosen entry. Start on the first row and return nothing on failure.

Before showing the dialog, the setup code sets a filter on bindingsourceListaSlKlZal that excludes the key's own kodKlucza, then sets Position to 1. Positions on a BindingSource are zero-based, so this skips the first matching row. If the filter leaves only one row, 1 is out of range and the binding source probably clamps it anyway. Setting Position to 0 selects the first row whenever the filter leaves any rows, including the single-row case.

In the confirm handler, the else branch shows the XKP030 warning "KOPIOWANIE OPISU KLUCZA ZALICZENIA" but never touches returnKPSl. If the field already holds an entry, the caller still gets it back from the method's return after ShowDialog. I clear returnKPSl to null in that branch so a failed copy returns nothing. It's worth checking that callers already treat null as "nothing copied". A test should check that the dialog opens with the first filtered row selected and that the failure path returns null.